When an action fails, such as composing a mail on a device without email, the failure passes silently. Users should instead see a generic "Oops" alert ("There was a problem while performing the last action. Please try again later.") with a Continue button. After that the app carries on, so Contact still falls back to copying the address.

Today, with --no-email, tapping More, then Contact, then Technical contact goes straight to copying it-support@company.example to the clipboard and showing "Using new Clipboard value". The failed mail attempt leaves no trace. Probably the exception from the compose call is caught and dropped somewhere on the action path. I want failures of user-triggered actions to go through one shared handler that shows the Oops alert, rather than scattering ad-hoc try/catch blocks that each decide on their own whether to tell the user. Any fallback should still run afterwards. The --pref case, where email exists, must keep composing the mail with no alert.

The alert waits for an answer, so this test has to add "answer Continue" after the tap. The expected output should pin down the order: the alert with its full text and its Continue button, then "answered Continue", and only after that the clipboard line and its confirmation. Other flows hit the same handler and need their tests adjusted too. One is onboarding's permission step on a host with no permission requests. Another is startup against an unreachable server. The alert must not stop the start page from loading in the end.